Several local variables in the System7 plugin have names that say the opposite of what they hold. Two separator flags are named as if they mark the first item, but they turn true after it. A print variable is called "lines per page" but holds a Y coordinate. Today each carries a "despite its name" comment to warn readers. The names should match their meaning so those warning comments can go.

In the unique-key block, czyPierwszy starts false and is set to true after each column is appended. When it is true, ", " goes in before the next name, so a key of Kod and Wersja gives the sort string "Kod, Wersja". In the relation-condition builder, czyPierwsza works the same way, putting " and " between parts. Both names mean "is first", but they are true exactly when the item is not first. That is why each needs a "despite its name" comment. I am renaming them to czyKolejny and czyKolejna, keeping the gender agreement with the nouns they refer to. The logic and the starting value of false stay the same, so the output strings do not change. Flipping the flag's meaning to fit the old name would also work, but it would mean inverting the initial value, the condition and the assignment, which is more churn for the same result.

I keep a shorter comment in the key block because it also documents the example sort string. The relation block's comment goes entirely, since the new name explains itself. In the print handler, linesPerPage holds e.MarginBounds.Y and is passed as the y argument to DrawString, so it becomes pozycjaY. The only changes are names and comments. I will probably search for any other uses of the old names. A test would pin that the sort string for a two-column key and the " and "-joined conditions still come out the same.